When the PDV opens a HelpDesk ticket after a sync or local-database error, a failure to open it, for example because the ERP is down, currently propagates and interrupts the send or save that triggered it. Long error texts can also exceed what the ERP stores for a ticket description, which is 255 characters. Ticket opening should never break the caller, and failures should be logged.

AbrirChamado currently builds an AberturaChamadoPdvDTO and calls HelpDeskAppService.AbrirChamadoAPI directly, with no protection. Its callers feed it things like the database-error message, which joins the timestamp, the exception text and the whole egd_json. That easily goes past the 255 characters the ERP keeps in HelpDesk.hlp_descricaoticket. When the API call throws, the exception escapes into whatever was reporting the original error. So a dead ERP turns a logged problem into an aborted sync or save.

I'll truncate the description to 255 characters with a length check and Substring, so short texts pass unchanged. I'll also wrap the call in try/catch and hand any exception to RegistrarErro, so it lands in the log instead. I still need to confirm that RegistrarErro on that path doesn't itself come back into AbrirChamado in a way that could recurse. Another concern is lock waits: while Enviar runs inside Sincronizar's transaction, a BancoDados opened for that error record would use the open connection. That is being dealt with separately by running Enviar outside the transaction. Tests should check that a throwing AbrirChamadoAPI doesn't propagate, that the failure is logged, and that a 300-character description arrives as exactly its first 255 characters.